The music player uses a bare zero to mean "no instrument chosen yet", both as the initial value of the current instrument and in the checks in both Play methods. That intent is hidden. The "unset" state should be a named value of the Instruments enum, so the code reads clearly and does not depend on a magic number.

Right now _currentInstrument starts as the literal 0, and both Play() and Play(float seconds) cast it to int and compare with 0 to decide whether to call SetInstrument() first. This works only because zero happens to mean "no instrument" in the Instruments enum. The meaning is implicit, and it would silently break if the enum's members were reordered or given explicit values. I want the enum itself to name the unset state, as Instruments.None. Then I can set the field to that value and compare against it directly, with no cast.

The rest of the change happens elsewhere. The Instruments enum needs a None member, and it should probably sit at value 0 so that a default-initialized field still means unset. I also need to check that SetInstrument and any code that picks an instrument at random or walks the enum never treat None as a playable instrument. A test should pin down two things. Calling either Play overload on a fresh player ends with a real instrument selected. An instrument that is already set is left as it is.